The fire vent behaviour script, like several other gameplay scripts in the project, spells types out in full. It uses System.Int32, System.Single, UnityEngine.GameObject, UnityEngine.Color, UnityEngine.Vector3, UnityEngine.Mathf and UnityEngine.Time even where the short C# keywords or the already-imported UnityEngine names would do. This makes the code noisy and unlike hand-written C# elsewhere, which slows reading and review. The fire vent script should be brought in line with idiomatic C#: int and float keywords, and unqualified UnityEngine types. Its behaviour must stay exactly the same.

Right now fireVentBehaviour mixes two styles. Update already calls Mathf.Abs without a prefix, yet the same method writes UnityEngine.Mathf.Clamp, UnityEngine.Color.Lerp, new UnityEngine.Color and UnityEngine.Time.timeScale. The method signatures take System.Int32 and System.Single. Every branch of advanceState declares its target as UnityEngine.GameObject, and so does animationBounce. animationSpeedChange holds its working values in System.Single and UnityEngine.Vector3. None of this changes what the code does. It only makes the file harder to scan. I'm doing the same cleanup across the sibling scripts, including loopManagerScript, LoopPhase, infinity, loopPieceScript, animationAdjust and enemyBomberRedBehaviour, so the whole set reads consistently.

The fix is purely lexical. System.Int32 becomes int, System.Single becomes float, and the UnityEngine. prefix comes off GameObject, Color, Vector3, Mathf and Time. The keywords int and float are exact aliases for System.Int32 and System.Single, so advanceState(int) and animationSpeedChange(float) keep the same signatures. That matters because these look like message targets. advanceState is probably reached by name through SendMessage or similar, and animationSpeedChange looks like an iTween onupdate callback fed from the Hash with "from" and "to" values. Unity matches those by method name and parameter type. Since the underlying CLR types are unchanged, the calls still bind.

One exception stays on purpose: UnityEngine.Random. An unqualified Random could be ambiguous with System.Random if the file imports System. So I keep Random fully qualified in both the spotAngle jitter and the colour lerp. I'll check the file's using directives, but I'd leave Random qualified anyway. Dropping the other prefixes assumes the file has using UnityEngine at the top. It already calls Mathf.Abs bare, so it clearly does. I also need to make sure no local type named Color, Time or GameObject would shadow the Unity ones. Hash is used unqualified already and I'm not touching it.

I considered going further, for example collapsing the six near-identical iTween blocks in advanceState or dropping the redundant this. prefixes. That would be a behavioural refactor and would blur a review that should be trivially verifiable. I'm also leaving the oddly named locals like stateVar0 and gameObjectVar0 through gameObjectVar5 as they are, because renaming them is a separate concern. The goal here is a type-spelling change only.

Edge cases are minimal. The literal arguments such as new Color(1f, 0, 0, 1f) mix int and float literals. Those keep compiling the same way because only the type name changes, not the constructor overload. Constants like -1.5f, 8f and 2f, the -8f multiplier and the Clamp bounds of 0.1f and 0.5f all stay exactly as written. The virtual modifiers remain, so any subclass overrides keep matching.

For verification, the project should compile cleanly with no new ambiguity errors. A play-through of the fire vent sequence should then show the same behaviour: the light flickers between the two reds, audio pitch and volume track the animation speed, and each advanceState step from 1 to 6 still tweens toward its target speed with the light holder rotating to match. A quick test that calls advanceState through SendMessage and sees currentState increment would pin down that the message signature still resolves.